The list view model that loads a SharePoint view still talks to the query and grouping code in the old vocabulary. Its call that builds the CAML query uses flags about "user values" and "default values" that do not say which parts of the query they switch on. Its two-level grouping passes an "is group" flag and a "container items source". Now that query building and group state are organised around root groups and sub groups, this file should speak that language and build the same full query. It also carries many unused namespace imports, which hide its real dependencies.

Today, when the view reloads its items, it asks its query for an ISPQuery through GetSPQuery. It passes isUserSearchQuery, searchWhereUseUserValue, searchInputUseDefaultValue, searchOrderByUseUserValue and searchGroupByUseUserValue, all set to true. It then sets SPQueryOptions.Folder to the list's navigation URL and checks whether Query.SearchWhereFields has entries. For grouped views it walks the results and builds two levels of ItemGroupViewModel. The first level holds the niveau nodes, keyed in niveauGroepen and added straight to Items. The second level holds the detail nodes, keyed in detailGroepen. The first level passes isGroup: true, the second isGroup: false, and both pass this as containerItemsSource.

The problem is in the names. "isGroup: false" on a node that is plainly a group is misleading. What the flag really says is whether the node is a top-level group or a nested one, and the new ItemGroupStateCacheViewModel keys its expanded state on exactly that: SetExpandedState takes isRootGroup and keeps root and sub groups in separate dictionaries. The constructor parameter becomes isRootGroup. The back reference becomes view, because what the group needs is the owning ViewViewModel, not a generic items source. The paginator and finder view models also take a ViewViewModel named view, so the naming stays consistent. The new names belong to the reworked constructor, and my call sites have to follow them.

For the query, the builder now takes flags that say which field sets to include: group-by, order-by, default where, user where and search where. This load path wants the full query, with the view's own conditions, the user's conditions and the search conditions combined. So I pass all five as true. That probably matches what the old all-true call produced. Still, I should check inside GetSPQuery that the old "input uses default value" behaviour really maps to including the default where fields, and does not replace them. Otherwise an unfiltered view could quietly change.

I could have kept the old parameter names as aliases or overloads. That would leave two vocabularies side by side, and group state must agree with the cache's root and sub split. Renaming at the call sites is the cleaner option. I am also dropping the usings this file no longer needs: Conversion, Http, Services, the JSLink meta namespace, the client ViewModels namespace and the dialog view models. Their types should no longer be referenced here, and the compiler will flag it if any still are.

The edge cases sit in the grouping loop. A detail node whose niveau already exists goes under the existing node. A detail node whose niveau is new creates that niveau node and adds it to Items. A one-level grouping creates only root nodes. In every branch the root flag has to line up with which dictionary the cache reads, or expanded state is lost across reloads. A null group value is stored in the cache under String.Empty. The expanded values still come from niveauGetExpanded, and detail nodes still combine it with dtailGetExpanded, so that logic keeps its current shape.

A test should pin down three things. With two group-by fields, top-level nodes are created as root groups and nested nodes are not, and each node's view is the owning view model. Expanded state survives a reload for both levels. The query built on load still includes group-by, order-by and all where-field sets, including search conditions when SearchWhereFields is non-empty.